The tabbed/scrolling frame element is hard to maintain because several of its members have meaningless names. The input-enable flag, the input handler, the two scroll value elements, the client-index accessor and the per-page horizontal/vertical scroll flags all carry short opaque names. The same concepts go by different names in related element classes, such as InputLink versus the handler and FirstValue versus the first scroll element. I want descriptive, consistent names across these classes with no change in behaviour, so the paint, input and page-switch logic can be read and reviewed safely.

Today the frame element stores its input state in two fields named ejz and dxi. The copy constructor copies both. The value-assignment routine writes dxi from two keys, 2831247615 and 9223372036854775793, and the later key wins when both are present. The mouse-handling method reads dxi into a local inputHandler. It uses the handler when dxi is not E.yd, and falls back to Visuelembase.Gv only when dxi equals E.yd. The scroll value pair lives in ScrollValues.ekf and ScrollValues.ekg. The page-switch code calls eml(GlobalContext) for the index the client currently shows. Paint picks which bars to draw from ScrollAxes[SelectedIndex].ekl and .ekm. None of these names says what the member means, so the comments have to explain them, and the comments drift.

The need is purely about readability and consistency. The sibling class already names the input pair FrameHandle and InputLink, and the scroll elements FirstValue and SecondValue. So one concept has two spellings depending on which file you open. I am settling on IsInputEnabled, InputHandler, FirstElement, SecondElement, GetClientIndex, HasHorizontal and HasVertical. In the related code I am also renaming ScrollBar.ecv to State, the scale value ekp to Ratio, and LabelConfig to LabelStyle in the meter element. I am choosing a straight rename over adding properties or aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place, and nothing outside these classes should depend on the old names.

Every reference has to move together. That covers the copy constructor and the __MOVE override, the key-to-field assignments, and CreateAnimationInstances. It also covers the page-switch block, where eml is called several times: in the range check, the inequality test, the child lookup, the same-name counting loop bound, and the re-read before ElementInfo. The Paint branch on the axis flags and both input checks in the mouse handler must move as well. The declarations of these members, including the struct that holds the two axis flags and the struct behind ScrollValues, probably live in other files. Those still need a look so that the type definitions and the class change in step. GetClientIndex is a method, not a field, so its definition and any overrides must be renamed with it.

Several edge cases must survive the rename unchanged. When both input keys are present, the later key, 9223372036854775793, must still overwrite the earlier one. The scroll element's VariableName is assigned before VisualElement is bound, which depends on CreateAnimationInstances having created FirstElement for key 3549101943 and SecondElement for 236726002. Those key-to-member pairings must not be swapped. The page-switch guard still requires both SelectedIndex and the client index to be at least 0 and below Children.Count. The old page must still be told with aff 2 before the new page gets aff 1.

I am updating the comments that name the renamed fields, such as the note about ScrollValues needing to exist and the note about the second key assigning the handler, so they match. Some comments in the page-switch block still refer to the index by its old short name. I should reread those rather than assume they are consistent.

A test should show that behaviour is identical. It should check that a value map with both input keys ends with InputHandler holding the second key's value. It should check that names assigned through the scroll keys land on FirstElement and SecondElement respectively. A page switch should still notify the old page, then the new one. With no handler set, input should fall through to the default handler. Paint should still choose the combined, horizontal-only or vertical-only bar from the two axis flags. A compile across all element classes catches any reference I missed.